The app tests leave some recent behaviour uncovered. Nothing checks that the pixel-view checkbox turns off image smoothing. Nothing exercises stacking the whole frame. That mode should pick up a faint moon sitting well off the planet's disc and should enable the option that marks the moon on the result. The language-switch test also does not confirm that switching reopens the movie and its parameters. Regression tests for all three are wanted.

In the existing zoom test, clicking "FitButton" checks that the zoom rises above 2, and then the window closes. I'll extend it by ticking "PixelCheck" and asserting that the "View" image reports BitmapInterpolationMode.None through RenderOptions. That is what tells me pixels really render unsmoothed, so I check the interpolation mode itself and not only the checkbox state.

For the whole-frame mode I'm adding a new fact. The synthetic planet generator needs something only that mode would see, so it gets a small bright dot drawn at about 1.7 radii to the side of the disc. The test builds a 20-frame planet SER and waits for the suggestion text to begin with "20 fotogrammi validi". It then ticks "FullFrameCheck" and asserts that "MoonCheck" stays disabled before any run. After "RunButton" is clicked and "StageText" begins with "Fatto in", the result text should contain " visti, 1 allineati" and "MoonCheck" should become enabled. I keep the expected text to a substring because the count of frames seen probably varies.

Proving the moon is actually marked is harder without reading pixels. My approach is to wait for a render, keep the current "View" source, tick "MoonCheck", and wait until a new render produces a different source. This relies on the image being replaced and not mutated in place, which is probably how it works, but I still need to confirm it. In the language test I'll also wait for the log to contain "Lingua cambiata: filmato e parametri riaperti", so the reopen actually happens before the window closes.